The process-start code holds an iterator named `transitionIterator`, but it actually walks `PROCESS_ACTIVITY/ACTIVITY` nodes, meaning the activities of the process definition, not its transitions. That misleads anyone reading the linkage-process check, which counts activities to spot a start/end-only definition, and the one-minute duration fallback. The variable should be named for what it holds, and behaviour should stay exactly as it is.

`transitionIterator` gets `processDefNav.Select("PROCESS_ACTIVITY/ACTIVITY")`, so its `Count` is the number of activities in the definition. Two checks depend on that count. When it equals 2, the definition is treated as a linkage process with only a start and an end step, and the comment says ChildInstantiation is forced to false. When it equals 2 and the duration is 0, the duration is bumped to `ConvertDaysToMinutes(1)`. The comment already talks about activities, while the name says transitions. A reader could easily think the check counts transitions, and two activities joined by one transition would give a different count. I'm renaming it to `activityIterator` at the declaration and at all three uses. I'm not adding a comment to explain the mismatch, because that would leave the misleading name in place.

This is a pure rename. The XPath, the `== 2` comparisons and the duration fallback stay the same, so behaviour shouldn't change, and the compiler will catch any use I miss. A related mismatch exists in the transition-resolution code, where `nav_TargetActivity` actually holds the `PROCESS_TRANSITION` node. I'm renaming that one to `nav_ProcessTransition` alongside this. Existing tests for linkage processes and the zero-duration fallback should pass unchanged, and that is all a test needs to confirm.